The exchange-file exports need to read a few things from a Document: the project's fee table, whether it is a filtered bid-record version, the fee-inclusion flags, basic info (province and bidder), the worked-out totals, and extra line sums by kind. The Document offers none of these today, so the exports cannot be written against it. It should offer them.

Right now Document ends with the cache-fill helper, and nothing gives the exports a project-level view. The exports expect members named Project, CxProperty, BasicInfo, QdGljCalcPackage and GetExtSum, so I'm adding them under those names. Each one is a thin getter. It returns a fresh wrapper built over this document (DocumentProject, QdGljCalcPackage) or a plain value object. Nothing is cached, so every read sees the document's current catalogs and items. I'm not copying data into fields, because stored copies would go stale as catalogs change.

A few points are fixed by what this model keeps. There are no filter versions, the inclusion flags all default to false, and there are no extra lines by kind, so GetExtSum returns 0 whatever the type. Province is hard-coded to "福建". TbrMc comes from GcInfo.PrName, with an empty string when GcInfo is null, which is the case a test should cover. A test should also check that GetExtSum returns 0 for every GljType and that Project.IsFilterVersion is false.